The splash handling code (and similar scripts around it) is harder to read than it needs to be. Every `Instantiate` result gets an `as` cast to a type the prefab reference probably already has, and the loop that walks up the hierarchy looking for `Disassemble` parents uses a local named `parentyr`, which is unclear. I want these spots cleaned up so the intent is obvious at a glance, with the game behaving exactly as it does now.

In the collision handler, each prefab (`splashPrefab`, `ripplePrefab`, `splashSystemPrefab`, `rippleSystemPrefab`) is cloned with `Instantiate` and the result is cast with `as ParticleEmitter`, `as GameObject` or `as ParticleSystem` before use. The generic overload of `Instantiate` returns the same type as its argument, so if each field is already declared as the type it is cast to, the casts do nothing. They are also a trap. An `as` cast to the wrong type quietly gives null, and the next line then fails with a null reference. Without the cast, the same mistake becomes a compile error. I still need to check the field declarations. The cast-free form only compiles if each field's declared type has the member used next: `emit`, `SetActive`, or `gameObject` and `Play`. If one field is declared more loosely, I have to tighten that field instead of keeping the cast.

In `CalculateArea`, `parentyr` tracks the transform being inspected while climbing while a `Disassemble` component is present. Renaming it to `parent` changes nothing else. The loop still stops once it reaches a parent without `Disassemble`, and `disassembleRoot` still starts at `gm` itself.

The same pattern appears in the sink, tank, tap and shower scripts. The sink and tank scripts have the same casts around `Instantiate`, and the four scripts have names like `tup`, `looper`, `pipeTarget0` and `emitters2`, so those get the same treatment for consistency. The tap's comments mention `pipeTarget1` and need updating to refer to `pipeTargets[0]`. Behaviour should be identical throughout. The real check is that the project compiles and a splash still spawns its emitter, ripple and particle systems at the collider's top surface.